Two things about the puppet's head and arms feel wrong. The sign sits almost straight above the characters' heads. A press on the head starts a look that points nearly straight up first, so it can pass the sign, start the sign's actions and pan the view when nobody meant to look at it. Only a deliberate look toward the sign should do that. Also, when the mouse lets go of an arm, the arm stays where it was pointed. It should settle back into its rest pose.

Right now the arm-and-head test in CameraTests has to switch the "Sign" object off before it begins. The reason is that the sign is only 17.4 degrees right of straight up from the head, so the look a head press starts can cross its angle and pan the view. The sign's own test looks 25 and 35 degrees past it, at 42.4 and 52.4. It expects the nearer look to start the sign and the farther one not to, with the cutoff at 45. Once the arms are released, that test just steps one frame. Nothing checks where the arms end up.

I'll move SignPos to the left, to (-4, 5, 0). That puts it 51.3 degrees left of straight up, well clear of where a head press first points, so the test no longer needs to hide the sign. I'm moving the sign rather than special-casing the start of a look, which keeps the trigger logic plain. The sign test then rotates with a positive angle, toward the left. The two looks become 76.3 and 86.3 degrees, with the cutoff at 80, so the margins past the sign stay the same.

For the arms, each arm control and elbow control in the puppet scene gets a rest transform to follow, placed at its starting local position. The test lets go of both mouse buttons and waits half a second. It then checks that RightArmEnd is back at the puppet's position plus (0.8, 0.7, 0) to two decimals. Moving the ZoomBlink to the lift and widening the cut-scene box are separate scene adjustments, and the GUI test follows them.